When a subscriber's PackageReceived handler throws, the receiver reports the error but then rethrows it from a thread-pool callback, which can take down the process and in any case stops listening. Disposing a receiver while it listens can also surface as an error. What I want is this: a failing handler is reported through ErrorOccurred and listening carries on. A receiver disposed while listening should stop quietly.

Right now DataReceiver's EndReceiveCallback catches any exception, logs it, raises ErrorOccurred, and then rethrows. That callback runs on the thread pool, so the rethrow has no caller to catch it. It probably ends up as an unhandled exception, and since BeginReceive is never called again, the receiver stops getting packages. BeginReceive's own catch also rethrows after raising ErrorOccurred. I'll drop the rethrow in both places. In the callback I'll restart with BeginReceive so one bad handler doesn't end listening. I'm not wrapping only the event invocation, because the broad catch already covers that path. Restarting from the catch needs a guard, though. Dispose closes the udpClient, and that makes the pending receive fail. I'll set isCanceled in Dispose before closing the client. The callback path probably checks that flag and leaves without reporting or re-arming, but I still need to confirm that it does.

The test should pin down both behaviours. Sending a package whose handler throws "handler failed" must produce exactly that ErrorOccurred message, and a normal package sent afterwards must still arrive. For disposal, a separate receiver on another port gets started and then disposed, and no error may appear within the timeout.